Model objects in the vSphere bindings that carry unknown JSON members compare unequal even when both hold identical extra data. Two separately deserialized copies of the same payload should be equal and hash alike. Right now, round-trip comparisons, dictionary lookups and test assertions fail whenever a server adds fields.

Today Equals compares Config (or the other typed fields) by value but compares AdditionalProperties with ==, which is reference equality on the ExpandoObject. GetHashCode mixes in that object's default reference hash. The existing comments even admit it: two instances with the same unknown members are equal only when both have none. The cause is that identity stands in for content. Comparing the ExpandoObject by value would mean writing my own recursive dictionary comparison. The raw _jsonExtensionData is already a JToken-based store, so I can use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. Those keep Equals and the hash consistent with each other.

The hash stays guarded by the AdditionalProperties null check, and I should confirm that this guard fits with _jsonExtensionData being null. The stale comments about reference semantics go. Every model with the same pattern needs the same edit. A test should deserialize one JSON document with an extra member twice and assert that Equals is true and the hashes match, then change the extra value and assert inequality.